The maintenance popup can leave players stuck. If the check for remaining maintenance time throws, the OK button never becomes enabled and the popup cannot be closed. When that check fails, OK should still become enabled so the user can dismiss the notice. The normal behaviour stays as it is: OK is enabled once no maintenance time is left.

EnableOkBtnWithDelay starts an async lambda through Task.Factory.StartNew, and nothing awaits it. The lambda calls RequestMaintenanceSecondsLeft. While the result is above zero, it waits that many seconds with Task.Delay and asks again. After the loop it calls SetOkBtnEnabled(true). If RequestMaintenanceSecondsLeft throws, on the first call or any later one, the exception ends up in an unobserved task. SetOkBtnEnabled is never reached, so the button stays disabled for good. The existing comment describes this outcome, which is the bug I am fixing.

My plan is to wrap the first request and the whole polling loop in a try/catch, with SetOkBtnEnabled(true) after the block so both the success path and the failure path reach it. I don't want to retry inside the catch. A checker that keeps failing would then keep the user blocked, and that is exactly what I'm trying to avoid. Catching Exception broadly fits here, since any failure should end with the popup closable. I'll update the class and method comments to match. One case to keep in mind is a failure after several successful polls, which the try also covers. Tests should cover three cases: a checker that throws on the first call, one that throws after returning a positive value, and one that returns zero or less. OK should be enabled in all three.